Asking for a sort when listing product variants, for example descending by default code, has no effect: the page comes back in whatever order the query yields. The list should honour the requested sort across pages, so users paging through variants see them in the order they asked for.

Variant listing ends in the shared `PaginateAsnyc` extension, which calls `GetPagedOrderAsync` with the current page (defaulting to 1), the page size (defaulting to 20), and a literal null for the order. So `request.Sort` is never read, and every caller, variants included, ignores it. The obvious fix is to pass `request.Sort` through. But the view models are probably built on the client, so a sort on a view-model field like `defaultCode` likely cannot be translated to SQL. Mapping sort keys back to entity columns for each caller would be far more work. Instead, when a sort is present I materialise the query with `ToList().AsQueryable()` and let `GetPagedOrderAsync` order and page it in memory.

With no sort, the query stays as it is and is paged as before. The cost is loading the whole filtered set whenever a sort is given. I'll note that trade-off in a doc comment on the method. The test creates templates "A" and "B", asks for sort `-defaultCode`, page 2, size 2. It checks the total records and total pages (6 and 3), and that page 2 holds exactly "B" then "A-red". That covers descending order, the page offset and the totals together.